In GameButton, the local that holds the player's ChatParticipant is called _player_visible_flag, which reads like a boolean. It is actually the component whose visibility gets toggled when the first-person camera is switched on or off. The name should say what the variable holds, to match the naming cleanup happening in the other ride and respawn scripts.

In both branches of the camera toggle, the code finds the player's "Pivot" child, takes its ChatParticipant, and calls Set_ChatParticipant_Visible. It passes false when the first-person camera is set up and true when it is destroyed. The local is named _player_visible_flag in both places, so a reader would expect a bool. That is misleading next to the real bool-like state the method sets. The same pass is replacing names like _badguys, photonViews, debug, drops and temp in other scripts with names that describe what they hold.

I'm renaming the local to _ChatParticipant in both branches. That name follows the component type and the Set_ChatParticipant_Visible method name already used there. Each branch declares its own local in a separate block, so there is no clash and both renames are independent. Behaviour stays exactly the same, including the null check before the call. No test change is needed beyond confirming it still compiles and that visibility still flips with the camera.